When a gamepad is plugged in while the player sits on the main menu, the menu should pick the pad up properly. The player should be able to navigate with it, open Training, and reach Character Select. The main menu should also show the game version.

The main menu HUD is built as a plain EHBaseHUD. That base type probably doesn't react to a controller arriving after the HUD is already up, so a pad plugged in at the main menu can't drive it through to the next screens. It also has no slot for a version label. I'll build the main menu as an EHLobbyHUD instead and give it a "VersionText" bound to a "Version" text on the menu page. I'm doing that rather than patching EHMainMenuScene, because the device handling probably lives at the HUD level already. I still need to check that EHLobbyHUD behaves like the base HUD for the InitialScene wiring and the credits scene.

The test should pin the whole path. Reaching the main menu shows "Version: Ver. " plus Application.version. After plugging a gamepad, one pad down highlights Training. Pad up, buttonSouth, pad left and buttonSouth again then end on "Title: Character Select". That checks the late-plugged pad really drives the menu flow, not just the highlight.